MainWindow is split across several partial-class files, and they no longer agree on who owns which member. The same fields, properties and the FlashWindow import are declared in more than one piece; exceptionMsgLog, xiadanInfo, currencyList, loginInfoList, StockDataList and ZiJinDataList are examples. Others are declared but appear to be used nowhere. The class fails to compile, or at best is hard to reason about. I want each MainWindow member declared exactly once, with declarations nothing reads gone and stale using directives dropped, and nothing about runtime behaviour changed.

This file opens MainWindow with a large block of declarations. There are static permission and state flags such as OptionMarketFlag, the canUse…MarketFlag family, InnerLoginFlag, needChangeCodeFlag and needCompressData. There are static values such as InnerTradeDateTime, currencyList, selfSetting, versionType, client and clientSocket. There is a long run of ObservableCollection fields for orders, fills, positions and funds, along with window references like login, loginInner and loadDataWin. A private FlashWindow P/Invoke sits here too. The sibling partial files declare many of the same names again. Another MainWindow file declares a static currencyList, exceptionMsgLog, xiadanInfo, loginInfoList and ZiJinDataList. A third declares exceptionMsgLog, loginInfoList, StockDataList and ZiJinDataList. The fill-processing file declares FlashWindow, exceptionMsgLog under the CommonClassLib.WriteLog name, xiadanInfo, StockDataList and the brush fields.

In a partial class, the same member name declared twice in different pieces is a compile error, not an override. So the root cause is that the pieces hold overlapping copies of the same members. Some of the other names in this file (the many flags, the collections with lowercase names, selfSetting, versionType and so on) may be duplicated somewhere I am not editing right now, or may simply be dead. I have to check each one across the project before deleting it.

For each member, I keep exactly one declaration and remove the rest. I don't try to merge the copies into a single central "fields" file. That would move far more code than needed, and it would make the duplicates harder to spot in review. The important catch is that copies can differ in shape. currencyList is static, exceptionMsgLog is typed WriteLog in one place and CommonClassLib.WriteLog in another, and some copies carry initializers (xiadanInfo = null, currencyList = null). Whichever declaration survives has to match how the call sites use it: static versus instance access, the same type, and any initial value the code relies on. do_cancel, for instance, still calls exceptionMsgLog.log. So exceptionMsgLog must remain declared once, with that type, somewhere in MainWindow. Where the same name is removed from every file I'm touching (currencyList, FlashWindow, exceptionMsgLog), I need to confirm a declaration survives elsewhere or that no remaining code references it.

The using directives need the same care. This file drops the MessageBox alias to BRITEZA.Windows.MessageBox and the BaseFunction import. Another file drops ClientSocket, AcroPDFLib, Zhibiao, ZhibiaoHelper, Wpf.CT and CybeRa.common.copy. Without the alias, any MessageBox.Show left in this file resolves through the remaining imports instead. Those may include both System.Windows and System.Windows.Forms, which makes MessageBox ambiguous, or it may quietly switch to a different dialog class. I need to check each remaining MessageBox use and each type those namespaces supplied, such as WriteLog, before dropping the import.

Edge cases are mostly about defaults. Many of the removed statics default to false or null, and their comments say exactly that: "false until set", "null until assigned". Removing a duplicate doesn't change that, as long as the survivor has no different initializer. Fields like other_brush_back_data, which are null until assigned and flow into newly created trade rows, must keep that behaviour. I also must not leave FlashWindow or moneyDotLen-style helpers with no declaration while code still calls them.

The test that matters is that the whole project builds with no duplicate-member or missing-symbol errors, and each name resolves to a single declaration. Beyond that, a smoke run should cover login, market subscription built from StockDataList, order cancel through do_cancel, and fill handling that logs through exceptionMsgLog. It should show unchanged behaviour, including that the permission flags still start false and that error dialogs still use the same MessageBox implementation as before.